When I delete the last remaining collection, the list selects its blank trailing entry, which creates a new collection on its own. The category reset to all platforms also never runs, because the list still holds the blank entry. With no real collections left, nothing should be selected, and the category should reset.

After a delete, the code sets CollectionsList.SelectedIndex to Math.Max(0, Math.Min(idx, Items.Count - 2)). The blank entry is always kept last. When only that entry remains, Count - 2 is -1, and Math.Max forces the index up to 0. That selects the blank entry, and selecting it creates a collection. The reset check uses !CollectionsList.HasItems, which is never true while the blank entry exists. So the CategoryChangedMessage(PlatformType.None, "All") and the reset of Core's shared state never fire.

I'll guard both places on the count of real collections. If Items.Count > 1, I keep the existing clamp, which still handles deleting the last real item. Otherwise I set the index to -1. The reset condition becomes Items.Count < 2. A test should delete the only collection and check three things: the selection is -1, no new collection appears, and the category message is sent. A second test should delete the last of several collections and check that the previous one gets selected.